When nothing is subscribed to the column list's selection-changed event, the sub-columns do not update after the user changes the selection. Deselected columns can also linger in the remembered selection order. Selection bookkeeping and the sub-column refresh should always happen, whether or not anyone listens.

In the selection-changed handler for lbColumns, the whole block that builds the indices list, walks lbColumns.SelectedItems and calls UpdateSubColumns(indices) sits inside a check that SelectedIndicesChangedEvent is not null. So a control with no subscriber never refreshes its sub-columns, and the ordering state is probably never maintained either. Also, _selectedItemsInOrder is only cleared in the branch above. Otherwise an entry the user deselects appears to stay in the list, so the order, and probably the indices built from it, can include columns that are no longer selected.

I'll drop the outer null check so the block always runs. Only the call to SelectedIndicesChangedEvent gets guarded. Before walking the current selection, I'll remove from _selectedItemsInOrder every entry that lbColumns.SelectedItems no longer contains. handleEnables() stays where it is, after the block. Tests should cover two things: with no subscriber, changing the selection still updates the sub-columns; and after a column is deselected, neither the order list nor the reported indices include it, while the remaining columns keep their original order.